Setting the tooltip style on the meter control before its tooltip exists currently fails because the tooltip is used without being created. Separately, when a new peak resets the RMS tracking, the accumulated sums carry over. Setting the style should always work, and RMS should start fresh.

The tooltip style setter stores the new style and then sets _toolTip.Active with no null check. The tooltip is only built in InitializeToolTip, so assigning the style before that runs, probably from the designer or an early property set, dereferences null. I could require callers to initialize first or skip the update when _toolTip is null. Skipping would silently lose the Active state, so I create the container and tooltip lazily in the setter, using the same AutomaticDelay of 100 and UseFading false as InitializeToolTip. It still needs a look whether InitializeToolTip should reuse an existing tooltip rather than build a second one.

In the value setter, the branch that takes a new peak resets _peakValue, ValueRMS, _rmsSampleCount and _peakHoldCounter. It leaves _sumOfSquares and _sum untouched, so later RMS figures mix in stale samples. I zero both alongside the count. Tests should check that setting the style first does not throw, and that RMS after a peak reset reflects only the new samples.